The service enums for device type (CurrDevTypeEnum) and ILS oscilloscope commutation (EIlsCommutationEnum) now use different member names, and the old ones the MDS scripts use, such as Glide, LfGpScaling, LfGp, Loc and LfLoc, no longer match. The glide-slope LF normalizing-level measurement must still put the GP channel into standby and self-test, and route the right glide-slope LF signal to the oscilloscope. Otherwise the scripts do not build, or they drive the wrong hardware path and give wrong levels.

Today this script sets channel 1 to DC coupling with the 0.01 / 0 / 5 / 0 position parameters. It routes the oscilloscope through EIlsCommutationEnum.LfGpScaling and puts the unit into standby with CurrDevTypeEnum.Glide. After a 2 s wait it reads the mean as the minimum. It then switches to DC at 5 V/div, enters self-test with Glide, waits 5 s and measures. It writes pkpk_max to two decimals under LFMXPResultKey, returns to standby with Glide and reports Passed. The structure is fine. Only the enum members it passes are out of date.

I am keeping the structure and swapping only the members. For the device type, the glide-slope member is now GP. For the commutation, the glide-slope scaling path maps to ON_3. That name is unclear, and a sibling GP normalizing script uses GPOnStb for a similar step, so I need to check this choice against the ASCD commutation table before trusting it. One sibling writes CurrDevTypeEnum.Gp and another writes GP, which probably means different enum types are in scope. I should check which type each file resolves to. The unchecked mode-switch results stay as they are. Fixing that is a separate decision.

The other scripts in the namespace need the same mapping. That covers the localizer scripts, the calibration script and the generator commutation values. Anything else that still names the old members needs a look. A test should use mocked ASCD and Cuba drivers. It should assert that standby and self-test are requested with GP, and that the oscilloscope ILS commutation is ON_3.